The setup project's constant names have drifted. In the shortcut-creating installer class, the constant for the "Fennotra Documents" label carries an unclear name that says nothing about its purpose. Elsewhere in the setup code, the constants for the "FennotraDocument" config key and for the native-application key are spelled "APPLICAION". These names make the installer harder to read and search. The goal is consistent, correctly spelled names across the setup code, with no change to installer behaviour, config keys, shortcut names or wizard text.

In the installer class, a private constant holding "Fennotra Documents" is used in two ways. It is the name passed to CreateAppShortcut for the Start Menu folder under "Fennotra Software", the common desktop, the installation folder and each SendTo directory. It is also assigned to the shortcut Description. The constant's name is unclear and does not describe what the value is. The wizard window class already holds the same string under DISPLAY_NAME, so I am reusing that name here. That lines the two classes up and describes the value's role as the user-facing label.

I am not creating a shared constant for the string. Both classes keep their own private const, and pulling it out would widen the scope beyond a naming cleanup.

Alongside this, I am fixing the "APPLICAION" misspelling in two other places. One is the context-menu class, which matches keys read from the app config file. The other is the wizard class, which holds both the "FennotraDocument" key and the "JDNativeApplication" key; those become APPLICATION and FENNOTRA_NATIVE_APPLICATION. The wizard uses APPLICATION in its "Completing the … Wizard" header and finish text, so only the identifier changes and the shown text stays the same.

All of these are private consts, so every reference must be renamed in the same pass. Any reference missed would fail the build rather than change behaviour silently. A search for the old names across the project should come back empty afterward.

None of the string values change, so config-file key matching, shortcut file names, shortcut descriptions and wizard text should all stay identical. A useful test would create a shortcut and check its name and Description are "Fennotra Documents". It would also feed a config line keyed "FennotraDocument" to the parsers and confirm the folder is still found.